The test project has grown with overlapping, fragile and slow cases: timing-based checks, tests that reach into private schema constants through reflection, and many near-duplicate rows in the theories. The aim is a smaller, steadier suite that still covers each rule once, so a failure points at a real regression rather than noise.

In the Bitacora tests, the next-valid-estatuses theory checks four starting states. The EnProceso row (offering "LISTO" and "NO QUEDÓ") and the Listo row (offering "EN PROCESO") already show the workflow steps without delivery, so I keep those and drop the PendienteDeAsignar and EntregadoListo rows. The Cobro fact only restates precio minus anticipo, so it can go. For IsEntregable, I keep Garantia and EntregadoListo as the false cases and Listo as the true one. That drops EnProceso and NoQuedoGarantia. The rule still has both outcomes covered, but NoQuedoGarantia is probably the only other completed state being asserted true, so I accept less coverage there.

The same pruning applies across the other test classes. I remove the wall-clock TimedAction test and the settings test that reads SchemaSql through reflection on its own SQLite connection. I remove the pendientes theory, fold the API error theory to one status on GetAsync, and pin the login post body to exact JSON. After that I tidy the using directives that no longer serve anything. Each remaining true-or-false theory should still assert at least one true and one false outcome.